The operator console no longer builds against the current SurveyToGo client library. The attachment viewer still refers to result attachment type names (Image, Signature, Unknown) that the enum no longer offers. The viewer needs to compile again and pick the same picture, signature and fallback views as before.

The viewer picks a view from attachments[mCurrIdx].Type. A picture gets PicAttachView, a signature gets SignitureAttachView, and in both cases newDownload is set. Any other type that is not the "no type" value gets UnhandledAttachmentViewer. The names it compares against are Image, Signature and Unknown, and the eResultAttachmentType enum now seems to spell them Picture, Signiture and None. The fix is to rename the references and keep the branch order and the download flag as they are. I won't add casts to integers or local aliases. That would hide later mismatches, and the other files being updated use the enum names directly too.

The last branch matters most. It negates the comparison, so if None is not the true "no type" value, the wrong attachments fall into UnhandledAttachmentViewer. I still need to check what None means in the enum. A test should give one attachment of each type and assert which view class is chosen and whether newDownload is set.